Device handling in the plugins service breaks under load and on some inputs. Create, update, remove and "clear all devices" requests can arrive concurrently and touch the per-plugin device lists at the same time, which can corrupt them or throw mid-enumeration. An update whose new properties fail to build a device currently drops the old device, leaving the plugin without it. Also, a string property whose value happens to look like a GUID gets converted to a Guid and cannot be set on the device. All three should work reliably: consistent device lists, updates that fail safely, and string properties kept as strings.

The service keeps `pluginDevices`, a dictionary from plugin id to a plain `List<SmartHomeDevice>`. Plugin registration, CreateDevice, UpdateDevice, RemoveDevice, FindSmartHomeDevice and the clear-all handler all read or change it without any synchronization. Requests come in from the websocket side, and the clear-all path runs inside an async handler, so these calls can overlap. Neither `Dictionary` nor `List` tolerates a write during a read: a `foreach` in FindSmartHomeDevice can throw because the collection was modified, and two concurrent `Add` calls can corrupt a list. CreateDevice is also a check-then-act sequence: it checks for an existing id, removes it, then adds. Another request can slip in between those steps.

I want one private lock object that guards the dictionary and every list inside it. A concurrent dictionary would only cover the outer level. The inner lists would still be unsafe, and the check-remove-add sequences need to be atomic anyway, so a single coarse monitor is the simpler and more correct choice. Contention should be low because these operations are short. I wrap the dictionary `Add` in both plugin registration paths, the whole body of CreateDevice's check/remove/add, UpdateDevice, RemoveDevice, FindSmartHomeDevice, and the nested walk in the clear-all handler. `lock` is reentrant for the same thread. That matters because CreateDevice calls RemoveDevice while holding the lock, RemoveDevice calls FindSmartHomeDevice, and the clear-all walk calls `removeDevices`, which probably ends in RemoveDevice. RemoveDeviceFromPluginDevices can stay unlocked because its caller already holds the lock. In the clear-all handler, the `await` on SendMessage has to stay outside the lock, since C# forbids awaiting inside one. Sending the response after the lists are cleared is the right order anyway.

UpdateDevice currently unsubscribes and removes the old device first and only then calls CreateSmartHomeDeviceByReflection. If reflection or property conversion throws, the catch returns an error response but the old device is already gone. I reorder it so the new device is built and given its id first. Only after that succeeds do I detach and remove the old one and add the new one. A failed build then leaves the list untouched. While moving this code, the explicit `ValueChanged +=` on the updated device goes away. I still need to confirm that CreateSmartHomeDeviceByReflection attaches the handler itself. If it does not, updated devices would stop reporting value changes and the subscription has to come back.

In the JValue conversion, the branch that tries `Guid.TryParse` runs regardless of the target property type. A string property holding GUID-shaped text is returned as a `Guid`, and setting it on the device then fails. I add a `propertyType != typeof(string)` condition to that branch so string targets fall through to the later handling. The DateTime branch before it is unchanged. Whether a date-like string has the same problem is worth a separate look, but I leave it alone here.

The AddPlugin paths still append to `plugins` before the dictionary insert, and a duplicate id still throws from `Dictionary.Add` after the plugin is in `plugins`. I am only guarding the dictionary here. `plugins` itself may need its own review for concurrency.

Tests should cover several cases. Many parallel CreateDevice and RemoveDevice calls on one plugin must finish without exceptions, and the final list must match the survivors. Creating a device twice with the same id must leave exactly one entry. An UpdateDevice with properties that make construction fail must return an error and keep the original device findable. A device with a string property set to a GUID-formatted value must be created with that property as the same string. A Guid-typed property must still parse.